The CHM provider's interop declarations for the ITS storage interface use one set of interface types for the streams and monikers it hands back and takes in. ChmReader holds its storage under yet another type. Because these do not line up, the reader and the storage declarations cannot be used together cleanly. The storage methods and the reader should agree on one set of interface types, so CHM help content opens and reads exactly as it does now.

Today the storage interface returns IComStream from both OpenStream overloads and both CreateStream overloads. The moniker-based overloads of OpenStream, HasEntry and CreateStream take an IComMoniker, and the second CreateStream also takes an IComStream. ChmReader keeps its storage in a field typed IItsStorage. I want these signatures to use IStorage in place of IComStream and IByteStream in place of IComMoniker, and the reader's field to become IStorage. Then one set of types runs through the provider and the reader needs no casts between parallel declarations. The names are odd for what they carry, since OpenStream now returns an IStorage, but I am keeping the scope to aligning the types rather than renaming methods. I am not adding adapter or alias types over the old ones, because two managed declarations for the same native interface would leave callers juggling conversions.

This is a COM interface, so method order and marshalling have to stay exactly as they are. Every MarshalAs on the returns, the BStr paths and the U4 sizes stays put, as do SetTimes and the delegate notes below it. Only the parameter and return types change. I still need to check every call site of OpenStream, HasEntry and CreateStream, and every consumer of the old IComStream and IComMoniker, and probably remove or redirect those declarations. A test should open a real CHM, check that HasEntry reports a known entry, and read that entry through OpenStream to confirm the bytes match.